The change-notification argument type that all our notifiers share is named as if it only describes property changes. In practice it also carries an item and a collection action, so the name misleads readers. The stack of objects a notification has passed through is also reached under two different accessor names, GetSenders in some classes and GetSenderStack in others. I want one clear name for the argument type and one accessor name for that stack, used the same way in every notifier. Runtime behaviour must not change; this is only about consistent, readable naming.

Today SecureDocument builds PropertyChangedArgs in both of its OnChanged overloads. One carries a property name, the document, an item and an action. The other carries only the name and the document. Each then pushes an object onto the stack returned by GetSenders before raising changed. OnItemChanged, OnCredentialChanged and OnPayloadChanged push the forwarding sender onto that same stack and re-raise the event. VisualStyle does the same thing through GetSenderStack, so one type is reached under two accessor names. VisualStyle also fills the type with a CollectionChangeAction value, which shows it is a general change record, not just a property change. I'm renaming the type to ChangedEventArgs and settling on GetSourceStack as the single accessor. The stack is the chain of sources a notification has bubbled up through, and that name says so.

I could keep the old names as obsolete aliases and migrate slowly. All of these classes are internal, though, so nothing outside the assembly depends on the names. A thin alias would just keep the inconsistency alive. I'd rather do the whole rename in one sweep across SecureDocument, ProductLicense, LicenseComponent, VisualStyle, OperatingSystemInfo, IpAddressRange, the collection class and the rest. The ItemChangedHandler delegate and the IChangeNotifier subscribe and unsubscribe signatures probably mention the argument type too, so they still need a look. So does the argument class itself, including its GetPropertyName, SetPropertyName, GetValue and GetAction members.

Behaviour has to stay identical. The push order onto the stack must not change, and OnCredentialChanged must still set a property name from the string table only when the incoming one is null. I won't try to read those table entries. A test should raise a change on a nested item, such as a credential or payload inside a document. It should check that the listener receives the event with the forwarding senders stacked in the same order as before and the same property name, value and action.